Several MainMenu and management UI source files carry using directives for namespaces that nothing in them uses, and some of those namespaces may not resolve at all. This clutters the files, hides real dependencies and can break or slow builds. The imports should list only what each file actually needs.

In this file the import block pulls in DrasaRia.StockManage.DAO, DrasaRia.CustManage.DAO, DrasaRia.AiManage.Entity, DrasaRia.Common.Entity and DrasaRia.MainMenu.PublicForm. I believe none of the code in the file references types from them. They probably accumulated as the form was edited, and they suggest a DAO-level coupling that the form does not really have. The remaining imports, such as the StockManage and CustManage BLL and Entity namespaces, DrasaRia.AiManage, System.Speech.Synthesis and DrasaRia.ReportUI, stay because they are still used.

I am only pruning directives, not adding aliases or reorganising namespaces, so behaviour does not change. Sibling files get the same cleanup. One of them needs a using static for UCOtherkeyboard to keep nested members resolving. The real check is that the solution still compiles with no missing-type errors. That also needs a look where a name could have resolved through an extension method or an ambiguous type that a removed namespace supplied.